Two repeat-trigger problems in the hell progression screen. The HR imp keeps replaying its sound while it idles at its desk with no character to replace; it should only play when it actually arrives for a replacement. Separately, once a player has earned enough talents to pass the level cap, the level-up window pops up again on every further talent. It should appear only when the displayed level truly rises.

In the imp update, the imp moves toward its target while the distance exceeds 0.1, and when within 0.5 it calls ImpHRPlaySound unconditionally before checking _CharacterToReplace. Because this branch also runs when the imp sits at its desk with no target, the sound fires every frame it stays close. The fix is to move the sound call inside the _CharacterToReplace != null block so it plays once alongside the hide/animation reset. I'm not adding a separate "already played" flag, since the existing target check plus _ImpHRHide already scopes the arrival event.

For talents, num is TotalTalents / 3 and compared against HellLevel, but HellLevel is capped at 9 afterward while num keeps growing, so num > HellLevel stays true past 9 and UpdateAndDisplayLevelUpWindow is called on every later talent. Comparing Mathf.Min(num, 9) to HellLevel matches the cap and stops the repeat. A test should add talents past 27 total and confirm the window shows on reaching level 9 but not afterward, and that the imp is silent when idle with no replacement target.